The node-aggregation scoring code reads the node-weight map through a data key defined on LayoutGraphNodeAggregation. The other aggregation code is moving to keys kept in one shared place. The scoring code needs to read the same node-weight data from that shared key, so every step agrees on where the weights live.

The scoring routine builds a gXUJ aggregation helper. It computes degree and connectivity scores, then a weight-distance score from node weights that it fetches from graph.Context with LayoutGraphNodeAggregation.NodeWeightDataKey. Related code that reads the top-level nodes is switching to LayoutDataKeys.NodeAggregationTopLevelNodesDataKey. So the node-weight lookup here should use LayoutDataKeys.NodeAggregationNodeWeightDataKey. If it keeps the old key while whoever registers the weights uses the new one, GetItemData would probably return nothing or an unrelated map, and the weight-distance score would be wrong.

I could keep both keys as aliases of each other, but that leaves two names for one thing and makes mix-ups easy. A single shared constant is cleaner. The rest of the method stays the same, including the ordering comment before aggregation.cXUq(). I still need to check that every writer of the weight map uses the new key. A test should register weights under the shared key and assert that ComputeWeightDistanceScore actually reflects them.